Visitors in the shop never finish a purchase. Once one reaches a queue point it does not move up when the point ahead frees, does not take a toy at the front, does not pay and does not leave. A visitor that found no free point when it asked stays stuck and is never re-prompted when the shop changes. Each visitor prefab should also be able to set which resource it wants and how many. I want the full loop to work: walk in, queue, step up, take the goods, pay, walk to the exit and disappear, then reappear cleanly on the next spawn. Special visitors need to share this flow.

Right now `VisitorController` can choose a destination, but nothing happens after that. `needResource` is a private field that is never assigned, so the visitor has no real idea what it wants. `CalculateBuyersReaction` is an empty method and nothing subscribes it to `GameManager.CalculateBuyersAction`, so a shop-wide "recalculate" broadcast reaches no visitor. The class also still compares against `ResourceType.Nothing`. `StorageUnit` now resets to `ResourceType.None`, so that name has to change here too, or it won't compile once the enum change lands.

The idle case has a subtle bug. In the branch where the visitor has no cargo and none of the earlier conditions apply, the final `else` sets `IsFree = false` even when `result` is 0. So a visitor that was refused a point marks itself busy and never asks again. I'll restrict that to `result != 0`. I'll also make `CalculateBuyersReaction` do real work: if the visitor has no `targetPoint` and carries nothing, reset `result` to 0 and set `IsFree = true` so it retries. Visitors that already hold a point or goods must ignore the broadcast, or queued customers would be thrown back into selection. I'll subscribe in `OnEnable` and unsubscribe in `OnDisable` so hidden visitors don't react.

The queue and storage side probably needs a fixed surface on the visitor. That means a placement point, its transform, the count and resource type it needs, a way to move toward a point, a per-arrival callback, and a way to receive a resource. I'll make `needResource` and a new `needCount` serialized fields, defaulting to one toy, so prefabs can differ. The arrival handler runs every frame the visitor stands at its point. First it asks `shopController.GetNextPoint(targetPoint)`. If there is a point ahead and it is occupied, the visitor just waits. If it is free, the visitor releases its current point and takes the next one. Only at a final point does it try to take a product. If the storage has nothing for it, the cargo stays `None` and it simply retries next frame. Polling like this is cheaper to get right than a separate notification chain between points.

Once it has goods, it calls `PutInMoney` with `needCount`, frees the point and runs a coroutine. The coroutine releases `tmpCell` if one was held, waits `idleTime`, walks to `VisitorExitPoint`, waits until within 2 units of it, hides itself and deactivates the GameObject. Because deactivation also unsubscribes the event, `Spawn` has to call `gameObject.SetActive(true)` first. Otherwise a recycled visitor never comes back.

Product taking should be `protected virtual TakeProduct`. The special visitor can then override it to claim a special cell and a special toy from `GetSpecialStorage`, while the base version uses `GetConcreteStorage` and `GiveResourcesToVisitor`. The releasing of `tmpCell` in the leave coroutine exists for that subclass's cell. I still need to check that `ShopController` and the storage expose those calls with matching signatures.

A test should cover the whole journey. A visitor spawns and takes the back point. It advances only when the point ahead frees. At the front it takes a toy, money of `needCount` goes in, and after the idle time it reaches the exit and is deactivated. A second test should fire the buyers broadcast and check that an idle visitor with no point becomes free again, while a queued one is left untouched. A third should confirm that a refused visitor stays free rather than busy.